The per-row scoring in TinhDiemRow only accepts an AdaGrid, so the calculation cannot run on row data that does not come from that grid control, such as test data or non-UI sources. It should accept any grid-like row source and give the same results it gives today.

Both TinhDiemRow overloads take an AdaGrid. They read row values such as TongTien, LoaiCV and CaLV through CoreCols.GetDouble and CoreCols.GetString, passing the grid and the row index. The first overload computes the revenue part and then hands off to the second, which takes diemCoBan1Luot as given. The only thing the methods need from the grid is cell access by column name and row, so depending on the concrete control is stricter than necessary. I will change both signatures to the IGridData abstraction, and change them together because the first calls the second.

I prefer this to adding a second set of overloads or copying rows into a DataTable, because either of those would duplicate the scoring logic. I still need to confirm two things: that AdaGrid implements IGridData, so existing callers compile unchanged, and that the CoreCols getters accept the interface rather than AdaGrid. A test should run a fake IGridData row through both overloads and check that the result matches what the AdaGrid path produces for the same values.